The effect's private settings fields are named Amount3, Amount4, Amount5, Amount6, Amount7, Amount9 and Amount11. Those names say nothing about what each one holds, so anyone reading OnSetRenderInfo, PreRender or Render has to keep looking up which number is the intensity, the blur focus, the background distance and so on. The help-window code also has a redundant local alias and casts that do nothing. I want these cleaned up so the code reads by meaning. Rendered output, property names and user-visible behaviour must stay exactly the same.

At the moment the effect keeps its state in fields numbered like slots: Amount3 is the shadow intensity (0.75 by default) and Amount4 is the "keep only shadow" flag. Amount5 is the background distance, which PreRender turns into the RotateZoom zoom as 1.0 / Amount5. Amount6 is the Gaussian blur radius, taken from the Focus property. Amount7 is the roll/rotate triple, Amount9 the pan pair, and Amount11 says whether to use the primary colour. OnSetRenderInfo copies each one out of the token under PropertyNames that already carry meaningful names: Intensity, KeepOnlyShadow, Zoom, Focus, RollRotate, Pan and PrimaryColor. The numbers add nothing except a lookup step. Worse, the gaps in the numbering (no 8, no 10) make a reader wonder whether something is missing.

My plan is to rename each field after what it represents: intensity, keepOnlyShadow, backgroundDistance, focus, rollRotate, pan and usePrimaryColor. For the zoom field I prefer backgroundDistance over zoom. The comment in PreRender already explains that the user-facing value is a distance whose reciprocal becomes the zoom, and calling the field zoom would invite someone to drop the 1.0 / division. In the same way, focus matches the property name even though it ends up as a blur Radius. usePrimaryColor reads naturally in the ternary that picks the shadow colour.

Every use has to change with the declaration. That covers the equality checks in OnSetRenderInfo that set ReCalcWRKsurface, the plain assignments for focus, intensity, usePrimaryColor and keepOnlyShadow, and the SetPropertyValue calls for Angle, Offset, Zoom and Radius. It also covers the shadow colour selection, the keepOnlyShadow branch and both inner loops that scale pixel.A by intensity. Any use I miss will fail to compile, so the compiler backs up the rename. I should still search for any remaining "Amount" text in comments or code outside these regions.

The rebuild logic has to keep its exact shape. Only rollRotate, pan and backgroundDistance changes set ReCalcWRKsurface. Focus, intensity and the two booleans are reassigned on every pass. The defaults also stay the same, so the doc comment about the first differing value triggering a rebuild still holds. The rollRotate != comparison is a reference comparison on Tuple objects, and probably always differs on the first pass. I am not changing that behaviour here, because this is a pure rename.

In OnWindowHelpButtonClicked, the resourceName local only copies helpContent, so I will pass helpContent straight to GetManifestResourceStream. I will also rename _assembly to assembly, since the underscore prefix reads like a field convention on a local. The (int)(564) and (int)(392) casts on integer literals are no-ops and can become plain 564, 392. I leave the MinimumSize expression 255 + 27 alone, because it may carry intent.

Testing is about showing nothing changed. The project should build, and rendering an image with fixed settings before and after should give byte-identical output in both the keep-only-shadow and composite modes, and with primary colour on and off. Changing only intensity or focus should not force a reprojection, while changing pan, angle or distance should. The help button should still load and show its resource text.